A save that decodes fine but is missing a field partway through, such as a pet's code, should not leave the game half-loaded. It should be treated like an unreadable save: start afresh with default gold, characters and no pets, and show the decode error to the player.

This test already covers a save that cannot be read at all, which ends in a message box and a fresh start. The gap is a save that decodes into valid JSON but lacks one key deep inside, for example "Code" on an entry in "Pets". The loader probably reads fields in order into the live GameData. A missing key then fails midway and leaves a mix: some values from the save, perhaps the 500 purchased gold, a partial pets list, and the rest at defaults. The fix belongs in the load path, so the engineer still needs to look at it there. On any failure it should throw away everything read so far, including what was already applied, reset to defaults and report "ErrorDecode". It should not patch around this one field.

To test it, I buy gold and a pet, decode the stored "GameData", remove the first pet's "Code", re-encrypt it with GameData.GetEncrytString and launch again. Then I assert gold is 1000, there are 3 characters, pets are empty, and the shown text contains the localized "ErrorDecode".